When the socket drops and the in-game UI manager isn't loaded, the Andar Bahar socket controller throws a null reference and reconnection breaks. Dragon Tiger and 7 Up Down have the same problem. A dropped connection should still reconnect and return the game to a running state even when there is no in-game UI to show messages on.

The disconnect handler already guards the "Poor Network connection" message with a null check on InGameUiManager.instance. The very next call, ShowSocketMessage("ReConnecting"), sits outside that guard, so it dereferences a null instance before SetSocketState(SocketState.ReConnecting) and ReConnect() are reached. After the retry loop, the failed-reconnect block touches the UI unconditionally. On a successful reconnect, the response handler calls DestroyOldScreen(InGameScreens.SocketMessage) whenever the state is ReConnecting. I think the cleanest fix is to widen the existing guard so it also covers the socket message. Then I wrap the DestroyOldScreen call in its own null check, and add the null condition to the `!socketManager.Socket.IsOpen` branch. That keeps the socket state changes and reconnect attempts running with or without a UI. Moving the UI calls somewhere else would mean restructuring the flow. When there is no UI and reconnection fails, nothing is shown to the user. That is acceptable because there is nobody to prompt.

The Dragon Tiger and 7 Up Down controllers follow the same pattern and get the same guards. The test should cover each game. For each one, it joins a table, nulls InGameUiManager.instance, closes the manager, and checks that the state gets back to Game_Running without throwing.